The quick menu's consumable carousel goes wrong at the ends of the list. Pressing Left on the first consumable should wrap round to the last one. Instead it lands on the second, and the side slots next to the centre show mirrored neighbours instead of the real wrapped ones. Reopening the menu can still show whatever was selected last time. Left and Right also move whenever the whole inventory has more than one entry, even if only one item can be eaten. The menu should always open on the first consumable and scroll around the consumables in a true circle. Whatever item is shown must be the one that gets eaten.

Right and Left in QuickMenu work out the next position with `newIndex + 1 % GameSystem.data.inventory.Count` and `newIndex - 1 % ...`. Because of operator precedence, the remainder applies only to the 1. So newIndex just counts up or down with no limit, and the existing comment admits this. Refresh and Use then turn that into a slot with `Mathf.Abs(index % Consumables.Count)`. For non-negative values that is fine. For negative values it reflects instead of wrapping. With three consumables, index -1 becomes slot 1 rather than slot 2, so Left from Apple shows Mushroom when it should show the last item. The carousel has the same fault: the comment's own example, (0-2)%3 = -2, gives slot 2, where the left-hand neighbour should really be slot 1. Because Use indexes the same way, the item eaten matches the label, but both are the wrong item.

I want a real modulo that always lands in [0, Count). Mathf.Repeat does that, and casting to int is exact for indices this small. Repeat(-1, 3) gives 2, and Repeat(-2, 3) gives 1, so every slot read in Refresh and the three lookups in Use go through it. I'll also bracket the step as `(newIndex ± 1) % Consumables.Count`. That keeps newIndex within (-Count, Count) instead of drifting forever, and Repeat handles the sign. I could write the usual `((i % n) + n) % n` helper instead. But Repeat already handles the wrapping in one call at each site, and it doesn't add a new function to the class.

The count used for the step and for the guard should be Consumables.Count, not the inventory count. The indices point into Consumables, so stepping by the inventory size is just a mismatch. The `> 1` guard on the inventory also lets the carousel spin with a cursor sound when there is a single edible item plus something that can't be eaten. Consumables can never be larger than the inventory, so switching the guard only removes those pointless moves.

Open calls Refresh before it resets index, so the first frame shows the old selection. It never resets newIndex either, so the next Right or Left carries on from where the last session stopped. I'll set both index and newIndex to 0 before Refresh. That way a reopened menu shows and eats the first consumable, and moves on from it.

Edge cases: after eating, CalculateConsumables shrinks the list, and index may now point past the end. Repeat wraps it, and Refresh still returns early when the list is empty. Use already requires Count > 0. With a single consumable, every carousel slot shows that one item, which matches what happened before.

Tests should drive the keys in the first level. The first test carries a non-consumable first, then Apple, Mushroom and two Chocolate Bars. It opens the menu, checks that Apple is shown, presses Left, and expects Chocolate Bar. After eating, it expects only the bar's count to drop, from 2 to 1, with health and energy changed as that bar says. The second test scrolls Right to Mushroom, closes and reopens the menu, and expects Apple. It eats the Apple, then checks that Right goes to Chocolate Bar. The journal now gains an items page, so the existing quest tests need an extra bumper press. ItemPage's page count probably also needs a look, because it reads questLog instead of the inventory.